Opening the Media Library (screen 121) from a custom menu can leave the previous menu's rows, such as "MAME", on screen. Pressing Enter there may then launch something. A screen with no list should show no rows, and Enter should do nothing.

When the front end moves from a menu to a screen that has a list code, the new list replaces the old rows. The Media Library screen, 121, has no list code. My guess is that the switch to it never clears the rows the menu had. If so, the old "MAME" and "Media Library" entries stay in place, and Enter acts on whichever stale row is selected, which could start the MAME emulator. The fix probably belongs where a screen change rebuilds the list. There, a screen without a list code should give an empty row set, not keep the old one. I still need to check where that lookup happens. Special-casing screen 121 alone would be the wrong approach.

The test builds a custom menu with "0,MAME,0" and "27,Media Library,0" and starts with "-glaunch". It moves down to Media Library and presses Enter. It then waits until sy is 121, the build is finished, and the screen has settled (na and RuntimeFlags2.t; their meaning is unclear). At that point it pins three things. Rows must be empty. A further Enter must not create the fake emulator's output file under EMULATORS/MAME. The screen must still be 121.